The SLS connection-string parser lets malformed strings through. A trailing semicolon, or an empty EndPoint, AccessKey or secret part, should produce a clear ArgumentException. Today some of these fail later with an unrelated exception, and others are accepted with a blank value. The error message should also name the three parts correctly.

Right now the code splits on ';' and only checks anything when there are fewer than three parts. Even then it throws only if every part it has is non-empty. So "a;b" is rejected, but "http://127.0.0.1:7999;" gives two parts, one of them empty, and slips past the check. It then hits an IndexOutOfRangeException when the code indexes the third part. A string with three parts where one is blank, such as "http://127.0.0.1:7999;key;", is never checked at all and builds an option with an empty value. The inner condition is inverted relative to what the guard needs.

I'll fold both cases into one guard: reject if the length is under three or any of the first three parts is null or empty. Parts after the third stay unchecked. The message names ProjectName as the third part, but the third part is probably the secret. I still need to check that against how the option is built below before I change the wording to AccessSecret. A theory test should assert ArgumentException for both trailing-semicolon strings.